The automatic MicroSIP update pass queries the update feed twice: once for an explicit check, then again inside the download-and-apply step. Each pass should hit the feed only once, with a single log message, while still retrying failed or skipped updates at the next pass.

Right now, when auto-update is enabled and the interval has elapsed, the hosted service calls CheckForUpdateAsync. If UpdateAvailable is set, it then calls DownloadAndApplyAsync, which checks the feed again on its own. The extra request is redundant, and the two results can disagree if the feed changes between them. lastCheckedAt only advances when the check succeeds and the apply result is not a failure. I'll drop the separate check and rely on DownloadAndApplyAsync alone. Its result decides both the new timestamp and the log message, so the log carries one message instead of two.

The key edge case is "no update available." lastCheckedAt now advances only when applied.Success is true. So I still need to confirm that DownloadAndApplyAsync returns Success for an up-to-date install. If it reports that as a failure, the service would re-query the feed on every pass instead of waiting for MicroSipUpdateCheckIntervalDays. A failed feed check must also come back as unsuccessful rather than throwing, or the surrounding catch needs a look. Tests should pin three things: DownloadAndApplyAsync is invoked once per due pass and CheckForUpdateAsync is not; the timestamp advances on success, including "already current"; and it stays unchanged on failure.